In the DevoirQuestionnaireC1 exercise form, nothing happens when the pupil clicks the answer button or the next-question button, or when the level is changed in NiveauFait. The handler code exists but never runs, so the questionnaire cannot be used. These controls should respond as the other devoir forms are meant to.

In DevoirQuestionnaireC1, NiveauFait_SelectedIndexChanged, BtnReponse_Click and BtnOperation_Click are declared as plain private subs with no Handles clause. Nothing in this file wires them to NiveauFait.SelectedIndexChanged, BtnReponse.Click or BtnOperation.Click, and the designer probably does not either. So the level change, the answer check and the new-question logic, which starts Timer1, are probably dead. The sibling FC1Devoir* forms have the same gap and need the same fix.

I am adding Handles clauses rather than AddHandler calls in Load. Handles matches the usual VB WinForms style and keeps each binding beside its method. One thing to check first: if the designer file already uses AddHandler for any of these events, adding Handles would make that handler fire twice, so I need to confirm the event is not already subscribed. This form may also have a Timer1_Tick or Reponse_TextChanged that is detached in the same way, as in FC1DevoirTIC, so I should look. A manual test should confirm that each control triggers its handler exactly once: changing the level disables NiveauFait and BtnReponse, clicking the answer button fills ReponseOk and EnonceFait, and clicking the operation button starts the countdown.